In the single-invoice entry window, tabbing out of Vendor or Expenses Type in the second group of fields checks the first group's Doc No instead of the field being left. Focus can get stuck or the wrong message appears, so a second invoice cannot be keyed in the same window. Leaving each field should check only that field. Saving the second entry should store its own vendor and amount alongside the first record.

The existing test saves SE8-001 and closes the form, so nothing covers a second entry in the same window. The symptom points to the leave checks for the second group's Vendor and Expenses Type being wired to Doc No, probably through a shared handler or a hard-coded control reference. Leaving those lookups then checks txtDocNo, which is empty or already used after the first save, and that can hold focus or post the wrong message. I want each leave check tied to the control that fired it, not to one copy per field, because that fixes both lookups and any future group. I still need to check whether other leave handlers in the form repeat the pattern.

The test keeps the window open after the first update. It focuses txtVendor and sets V002, then does the same for txtExpensesType with 5100, then focuses txtDocNo and asserts that it holds focus, which shows neither lookup check blocked the move. It then fills doc type SI, doc no SE8-010 and amount 25, saves, updates and expects "Record saved". After closing, a join of DMAPSingleInv and DMHeader on singleinvno must give "V002 25" for SE8-010. That proves the second group's values reach the right tables and do not reuse the first record's vendor.